The test that loads every page with its view model gives a weak signal. It launches the main activity and waits for the welcome screen, so each page is built with no signed-in user. It never sets the launchpad's program or the course quiz, so screens that depend on them fail for setup reasons rather than real ones. Errors the app catches and reports through crash tracking never make the test fail. The app's shared data templates are never inflated at all. I want the test to sign in as a real user against the local test server, give each screen the data its callers normally provide, and report tracked errors and broken templates as failures.

Right now the test calls Phone.Fresh, launches MainActivity with an ActionMain intent, and then polls. It advances the main looper 100 ms at a time with a 25 ms sleep, up to 40 times, until the top of the navigation stack is WelcomeToBranelinView. After that it fills a few caller-supplied pieces. These are ActivityPopupView's showBackSplash, the current education course with empty lessons, and the session feedback. Then it resolves every page type. Only an exception that escapes construction or the following looper advance counts as a failure. When PAGES_TRACE is set, the stack trace is added to the failure message.

That setup leaves several gaps. With no user signed in, the data cache holds no token. Any page that calls the cloud API or reads user state either fails for the wrong reason or takes a branch that real users never see. Pages tied to the launchpad expect a current program and its launch info, and nothing sets them. The course container has no quiz questions. Also, a lot of the app's code catches its own exceptions and reports them through AppCenter's Crashes, so a page can be badly broken while the test stays green. Finally, DataTemplates in Application.Current.Resources and its merged dictionaries are only inflated when a list shows an item, and the test never does that.

Rather than polling for the welcome view, I'll go through the real login flow with PhoneSession.Start(port: 0). I'll seed a UserRecord into PhoneSession.Server.Store.Users with terms accepted and contact confirmed, so that login doesn't detour to those screens. Then I type the username, tap Login, settle, type the password and settle again. Going through the UI this way means the token ends up wherever the app really stores it, and I don't have to write it into the cache by hand. I'll assert that dataCache.Token is not empty, so that a failed sign-in shows up clearly here and doesn't come back as dozens of confusing page failures. With the token in place, I set CurrentProgram to BranelinProgram.Bladder and fetch BladderLaunchInfo from the real BranelinCloudAPI, using Looper.MainLooper.RunUntil to drive the async call. That gives the launchpad data in the same shape the server returns. The course container also gets an empty QuizQuestions array.

To catch tracked errors, I'll read Crashes.Errors.Count before each screen is built and looper-advanced. Afterwards, anything past that index gets recorded against the screen, marked "(tracked)". I use Skip with the saved count so each error is charged to the screen that caused it, not to whichever screen runs next. This assumes the test host exposes Crashes.Errors as a list that only grows, which still needs a check. I'm dropping the PAGES_TRACE stack-trace option to keep failure lines short. The using directives change to match: the Android.App, Android.Content, Threading, Droid and Views imports go, and the enums, AndroidHost, CloudApi and AppCenter Crashes imports come in.

For templates, I'll go through the application resources plus each merged dictionary and call CreateContent on every DataTemplate, skipping DataTemplateSelectors. A selector needs an item to choose a template, and calling CreateContent on one directly would fail for reasons that say nothing about its templates. Each template's failure is recorded with its resource key. Nested merged dictionaries are not walked. Only one level is covered, which is probably enough for how the app is organized.

The test should pin down three things. A signed-in session actually exists. Every page builds without throwing or reporting a tracked error. Every plain resource template inflates. All of these get collected into the same failures list, so one run reports every problem at once.